The link-click handler in the notes editor, and every other consumer of the editor's event argument types, has to reach the clicked link's text and the "handled" flag through member names that say nothing about what they hold. Other event and data types in the editor have the same trouble: a height, a mark's offset, kind and on/off state, and regex groups and values. The code is hard to read and easy to misuse. Consumers should be able to write `Link` and `Handled` on the link event arguments, and plain descriptive names elsewhere, while link clicks behave exactly as they do now.

Today `_x_x_x_x_x_xxxxx_xx_x___` receives a `LinkEventArgs` and reads the clicked target through `_x______x_x_xx_xxx_xx__x` in every branch. That member is used for the prefix check that builds a `_xxxxx______xxxx_xx_xx_`, for the "^" case that passes everything after the first character on, for parsing brain and thought ids into `NoteLinkTypes`, for the web-link test, and for the fallback open call. At the end the handler sets `__x___x__xxxxxx__xx_xxxx` to true. Nothing is wrong with the logic. What is wrong is that the two members it depends on have names that do not show they are "the link string" and "whether the event was consumed".

The need comes from the event argument types themselves. Their public surface uses opaque names, and each type picks its own. The Mac editor checks `__x___x__xxxxxx__xx_xxxx` on link arguments, `__x______xx__xx_xxxx_` on key arguments and `__x___x_xxxx__xxx_` on click arguments, and all three mean the same thing. I am renaming the members at their declarations to `Link` and `Handled`, along with `Height`, `Offset`, `Kind`, `IsOn`, `Groups` and `Value` on the other types. After that, every consumer, this handler included, has to follow.

I could leave the old members and add readable aliases next to them. I'd rather not. Two names for one piece of state would stay in the API indefinitely, and new code could read through one name and write through the other. A straight rename keeps one source of truth, and the compiler finds every call site that still uses an old name. In this handler the edit is purely mechanical: each read of the link member becomes `.Link`, and the final assignment becomes `Handled = true`. The branches, their order, the `StartsWith` and `Substring(1)` calls, and the exception thrown for an unexpected `___xx___x_____xx__x_x_` value all stay the same. The other properties the handler reads, such as `__xx__xx_x_x___xx_x_x_xx`, `_____xxxx_xxxxxx__x_` and the two passed to `___x_x____x__x_____x__x_`, keep their current names for now.

Edge cases are mostly about keeping behaviour identical. The key-press path in this namespace builds a `LinkEventArgs` from the current link text with -1 coordinates and calls this handler directly, so `Link` has to carry exactly the string passed to the constructor. Setting `Handled` must still happen on every path that does not throw, because the Mac editor returns early when the flag is set. A link of just "^" still yields an empty substring, as it does now. The web-link branch still needs its null check before calling into `_x_x__xx___x_x_xxxx___x`.

Other changes come along with this one. Every subscriber to these event types has to use the new names: the preview popup's link handler and its height callback, the key-handling code that sets and reads `Handled` and copies it from `keyEventArgs`, the Mac editor's key, link and click paths, the format-mark filtering that compares offsets and kinds, and the regex match handling that uses `Groups` and `Value`. Anything else that binds to these members, such as reflection, serialization or platform bindings, still needs a look, because the compiler will not catch those.

A test should raise link events with strings covering each branch: the special prefix, a "^" link, a main-note link, a file-box or document link, a web link, and a plain fallback. It should assert that the same downstream call receives the same string as before and that `Handled` ends up true each time. A second test should drive the space-key path and check that the link text reaches the handler unchanged through `Link`.